Several Facebook features in the game break in ordinary failure cases. If the permissions request fails, the rest of loading never goes on. The taggable-friends load reports itself under the invitable-friends event, so listeners cannot tell the two apart. One failed profile-picture download stops every later picture from loading. Photo tags can send coordinates with a comma decimal separator on some device locales. Each of these should fail gracefully or report correctly, so that friend lists, images and photo tagging work reliably for all players.

Right now the permissions callback sends "PermissionsLoaded" only inside the success branch, after it fills _permissions from each entry's permission and status strings. When the request errors, no message goes out. Anything waiting on that event, probably the step that loads users and ends the loading state, hangs. The getters already fire their event even on error, so I'll move the messageListener call outside the success block and make this callback do the same. The taggable-friends method sends "InvitableFriendsLoaded" to both messageListener and the callback, the same event name as getInvitableFriends. I'll rename it to "TagableFriendsLoaded" in both places. Listeners that switch on that string still need a look to check they handle the new name.

The image loader coroutine calls loadImages() again only when the download succeeds, so it chains through _users one image at a time. On an error the chain stops, and allImagesLoaded presumably never becomes true. I'd rather not add retries or a skip list. In the else branch I'll call _users[id].loadTexture(null) and then loadImages(). I need to check that loadTexture accepts null and marks the user as done. If it doesn't, loadImages may pick the same user again and loop forever. I won't send "ImageLoaded" on failure, because no image arrived.

tagImage builds the tags JSON by joining pos.x and pos.y as strings. That uses the current culture, so a locale with comma decimals produces something like x:50,y:25,5, and the tag data breaks. Formatting both values with CultureInfo.InvariantCulture fixes it. A test should set a comma-decimal culture and check that the tags string holds y:25.5. It should also check that a failed image download still lets later users load, and that a permissions error still emits "PermissionsLoaded".